Several UI test classes each carry their own copy of the two steps for switching the new UI's section: call SelectorTabsController.OnClickToggle on the selector bar with an index, then assert that the player runs until idle. Some classes wrap these steps in private helpers and others inline them, so the same logic lives in many places. When the app never goes idle, the bare assertion fails without saying what was on screen. We want one shared way to switch sections, used everywhere, and we want a stuck run to report the current screen so it can be diagnosed.

In this admin test class the private OpenSection(string panel) does three things. It calls OnClickToggle 10 on PanelLeftAndCentralPanels/PanelExpandedTabSelectorIcons and asserts Player.RunUntilIdle. It then clicks the named TopPanel toggle, waits for idle again, and checks that the matching panel under Admin/Panels is active. LeaveSection does the same call with index 0. Other test classes repeat this pattern. A few have private Idle and OpenSection(int) helpers of their own, and one builds the path from a Selector constant. The rest inline the call.

I'm adding a public static Idle and a public OpenSection(int index) to the shared helper class that already provides Run and ErrorsDuring. Idle passes "Still busy; the screen:" together with the output of Run("tree") as the failure message, so a hang shows the hierarchy. I then delete the private copies and replace the inlined calls with OpenSection. The difficulty here is the name. This class's OpenSection takes a string and does more than switch sections. If I kept that name it would overload the shared one in a confusing way and suggest the two do the same thing. So I rename it OpenAdminPanel. It keeps the TopPanel click, its own idle wait and the activeInHierarchy check, and it switches to section 10 through the shared helper. LeaveSection becomes OpenSection(0). J68, J69 and J70 now call OpenAdminPanel with "Permissions", "Aliases" and "Passwords".

The behaviour should not change. The indices are the same and the idle wait is the same, with only a richer failure message. The class that used the Selector constant probably pointed at the same path, but I should check that before dropping its helper. The existing tests already cover this refactor: J68–J70 and the other section tests should pass just as they did, which confirms that sections 0, 1, 7 and 10 still open through the shared path.